Several tests compute an object's rotation about the z axis in degrees by copying the same quaternion-to-angle formula inline. They should read the angle in one shared way, so the tests stay short and can't drift apart if the formula needs fixing.

Right now, in this file the oscillation test for "Man Hole" and the statue test each take `Obj(name).transform.rotation`, then compute `2 * Atan2(r.z, r.w) * 180 / PI` themselves. Another test file does the same for "fork". The formula assumes a pure rotation about z, so r.x and r.y are ignored. Three copies of that assumption invite a typo or a sign slip in one of them. I'll put a protected static helper on the shared test base class that takes the object's name and returns its z turn in degrees. It has to live next to `Obj` and `Field` so every test class can reach it.

The call sites keep their rounding and precision exactly as they are. The "Man Hole" case still rounds to one decimal before the min/max. The statue assertion keeps precision 1 and the fork assertion precision 0. The helper returns the raw double, and each caller decides how to round. Behaviour should be identical, so the existing assertions themselves are the check that nothing shifted.